The converter cannot yet carry a com card's Modbus service settings onto the Telteren Modbus service. When someone moves a stored standard Modbus profile to a device with that service, the converter should pick the Telteren Modbus standard transfer and write the settings into the service's profile. Right now there is nowhere for them to land, so those settings are lost when moving to the new service. The selection test should also cover this case. Its card-to-card cases should be cut back to one of each kind, so the test stays readable.

StoredProfile_GoesToTheStepOrChainOfTheTargetCardsGenerationAndHardware asks Chosen<TProfile, TDevice>() which transfer definition the converter picks, and compares its type name below the converter namespace. Today it lists many card pairs: two direct steps, three Wendy/Zalmevan/Zalmevan2(HW8) chains, and five Dixon HW7/HW8 targets. Several of these check the same rule again with the other source generation. None covers a service profile going onto a service rather than a card profile going onto a card.

The real work is on the Telteren side. The Modbus transfer's settings and holding-register methods currently write into SyvaTec Common view models. I am pointing them at the SeldaRen free-assignable and common sub-view-models instead. A new standard profile for the Telteren Modbus service is built from those same sub-view-models, with the standard register range, so the transfer fills that profile. The helper's MuceGroup transfer now yields a SeldaRen group. A new per-item transfer copies the start register and group id, the bit position when the item supports bit positioning, and the size for text items only. I would rather reuse the existing view models than add a separate set, because then the transfer needs no extra mapping layer. I still need to check how the service reads the stored profile name.

For the test, I keep one case of each kind. One is a direct step (Wendy to Zalmevan) and one is a chain (Wendy to Zalmevan2 Dual). Then a Zalmevan profile onto a Dixon card, the same onto a Dixon HW8 card, and the Zalmevan2 HW7-to-HW8 path. Together these still pin down the rule that the target's generation and hardware choose the path. The dropped Wendy and Zalmevan variants probably repeat that rule and add nothing new.

The new assertion expects a SeldaRen standard ModbusServiceProfile onto SyvaTec ModbusServiceImpl to choose Telteren.Modbus.ModbusStandardTransferDefinition. Both namespaces will have a type named ModbusServiceProfile, so I write both type arguments fully qualified. That keeps the test from silently binding to the wrong one. The assertion checks that the converter selects this definition and not some card chain.